Two local variables in the sample form have misleading names. In SaveTextInfo, the StreamWriter that writes the text-info dump is called sr, which reads like a StreamReader. In the save-confirmation path, the DialogResult from the overwrite prompt is called rShir, which doesn't say what it holds. Since this is sample code that people read and copy, the names should say what the variables are. Behaviour must not change: same output file contents, same dialog, same default button.

SaveTextInfo gets an ArrayList of AvsTextInfo from pdfPageViewCtrl1.GetTextInfoInRect. It opens a StreamWriter inside a using block and writes one line per entry: the index, the text, the rectangle corners, the baseline, the font size and the font name, separated by colons. Then it flushes. The writer is named sr, and that prefix normally means a reader. Someone scanning the loop could wrongly assume it reads the file. Further down, MessageBox.Show warns that the numbered files will be overwritten, and its result goes into rShir. The only thing checked on it is DialogResult.No, which returns early. The name gives no hint of that.

I will rename the writer to sw, the usual short name for a StreamWriter, and the dialog result to answer. I considered longer names such as writer or overwriteConfirmation. The short ones fit the terse style of the surrounding sample and keep the long Write lines the same width.

Both variables are local, so this is purely a rename. Every use of sr inside the using block has to change, including the Flush call. The single comparison against DialogResult.No also has to change. Nothing outside these methods refers to them. The rename has no edge cases, but a miss would break the compile, so building is the main check. A quick test should confirm that SaveTextInfo still produces identical files and still returns true. It should also confirm that choosing No, which is still the default through Button2, still returns without saving.